A dialog has no idea which editor or control opened it, so code inside it cannot reach that editor. Nothing tells a dialog when a file it shows is changed on disk by another program. Property dialogs in the new project and properties editors need both.

Right now a Dialog holds AcceptPropertyBag and ParentDialog, but nothing about who opened it. The properties editor owns a PropertiesDialog and passes itself in. The project editor and the File List will open dialogs whose pages have to act on the editor behind them. A dialog also has no hook for outside file changes, so a page showing a project file goes stale when the file is edited elsewhere. I'm adding a settable Caller object and a FindCallerEditor helper that goes through CommandRouter.FindEditor. That way a caller can be a control deep inside an editor and the dialog still finds the editor, with no need to require an Editor type.

I'm adding an empty virtual OnFileSystemChangedOutside that takes FileSystemEventArgs, which subclasses can override. Who calls it, probably the properties editor when its watcher fires, still needs wiring. Edge cases: Caller left null, and whatever FindEditor does with a null or a non-editor caller, which I still need to check. Tests should pin down that FindCallerEditor returns the hosting editor when Caller is a control inside it.